The code-behind for the monitor window has confusing control names that make it hard to maintain. The two tree views are called treeview1 and treeview2, which says nothing about which one holds ping results and which holds status. The field that takes the FTP host for log uploads is called smtpserver, so it is easily confused with the real SMTP setting. The email receiver box is misspelled "Reiceiver", and the send-mail handler is a generic Button_Click. Please rename these so the names match what each control does. Behaviour should stay the same.

The window's code-behind uses two tree views. One is filled in the status refresh path: it is cleared, gets an "API-OPS" root with the display name from support.Readname, is walked with support.TraverseSearch, and then gets UpdateLayout. The other is filled the same way in the ping path, where its UpdateLayout runs inside Dispatcher.Invoke. Today these are treeview2 and treeview1, so a reader has to trace each call site to learn which is which. The log upload handler reads its host from a control named smtpserver and passes it to support.FTPUpload, while a separate SmtpServer box drives email. Only capitalisation tells them apart, and that is a trap.

So the problem is naming, not logic. I'll rename treeview2 to StatusTreeView and treeview1 to PingTreeView, the FTP host control to FtpServer with a local ftpServer in the upload handler, the misspelled Reiceiver to Receiver, and Button_Click to SendEmail_Click. I keep the names close to the controls' roles instead of adding wrappers or comments. A comment would not stop the next person from mixing up smtpserver and SmtpServer, and a rename costs nothing at run time.

There is one odd spot to settle. In the status path, after the status tree is built, the code sets the Foreground of treeview1, the ping tree, not the tree it just filled. It might be a copy-paste slip. But this task is a rename only, so I'll carry it across as PingTreeView.Foreground and keep the behaviour the same. If it turns out to be a bug, it should be fixed on its own so a rename doesn't hide a behaviour change.

Since these are WPF controls, the names are probably declared as x:Name in the window's XAML. The Click handler for the send-mail button is probably wired there too, to Button_Click. Those have to change with the code-behind, or the build fails on missing fields or missing handlers. I also need to check other handler methods in this file for uses of the old names. That includes the clear/reset handler, which currently nulls smtpserver.Text and will null FtpServer.Text. Since Receiver is a corrected spelling, I should search the whole project for "Reiceiver" and for "treeview" in case other files or styles refer to them.

Edge cases are few because no logic moves. The validation order in the email handler stays the same: SMTP empty, then receiver empty, and so on. The upload's empty-parameter check still covers all four values (log file, server, id, password). The only thing to watch is the case-sensitive near-collision of FtpServer with FtpHostID and SmtpServer. A wrong pick would still compile and send the wrong value, so I'll read each replaced use against its intent.

For testing, the main proof is that the project builds and the XAML loads without binding or handler errors. Beyond that, some manual or UI checks are needed. Clicking send with an empty receiver should show "Could not send because Receiver was not set". An upload with an empty server field should show "None of the parameters can be empty!". The status and ping refreshes should each fill their own tree with the "API-OPS" root. A check should also confirm that the reset handler clears the FTP host field.